The vector and point types used across path planning, contour layers, the voxel distance grid and G-code import expose their components under unreadable names. Code therefore reads like `normal.dje_z4YYDLJFR_ejd * 3f` instead of `normal.X * 3f`, and the zero vector is `Vector33.dje_z45KHDVGK_ejd`. That makes the geometry hard to review and easy to get wrong, for example by mixing up Y and Z in a height test. Callers should reach these components as X, Y and Z and the zero vector as Zero, and every result should stay exactly as it is now.

In PathPlanner every geometric test goes through the component fields of Vector33 and Vector4, and those fields have names that say nothing about which axis they are. The support search builds its reference vector from all three components, drops sampled directions whose third component is above 0.01f, and orders the rest by that same component. The landing search keeps the highest hit below `end`, and the drop-down check compares `point`'s height against `group.GetAngle()`. All of that only makes sense once you have worked out that `dje_z4YYDLJFR_ejd`, `dje_zSSQQKY5C_ejd` and `dje_zQ2HGKRSG_ejd` are X, Y and Z, and that `dje_z45KHDVGK_ejd` is the zero vector. The comments already speak of z, so the code and its comments disagree on vocabulary.

The fix is to rename the members to X, Y, Z and Zero at the type level and then update every use. I thought about adding X/Y/Z as extra accessors and leaving the old names in place. I am not doing that, because two names for one field invites both to be used, and the unclear one would stay around indefinitely. A straight rename also keeps the members as plain fields. That matters in `point.Z += lift`: `point` is passed by ref, and the comment says this raises the caller's `handler.primary` as well. Writing straight to the field keeps that behaviour obvious. Wrapping it in a property would put it behind another layer.

Behaviour must not move at all. Each substitution has to map the same axis: the first to X, the second to Y, the third to Z. A slip is easy to make and not always caught by the compiler, since all three are floats. The places where a swap would be quiet are worth checking by eye. One is the guard that falls back to (1,1,1) when X or Y of the normal is zero. Another is the `slopeLift` computation dividing by `surface.Z`. A third is the `2.01f * innerRadius` gap test between `anchor.Z` and `hits[0].Z`. Vector4 hits are compared by `.Z` and converted with `Xyz()`, so Vector4's third component needs the same rename.

The rename has to cover the other types and files that use these members, or the build breaks. ContourLayer uses Point3D2's components when it snaps vertices near a level, computes the slot from Z times 1000, and skips NaN heights. VoxelSdfGrid uses Vector33's components for the grid sample counts and in `DistancePointTriangleSquared`. GCodeImporter starts from the zero vector and files segments under the previous point's Z. Point3D2 holds doubles where Vector33 holds floats, so its rename follows the same pattern but is a separate member set. The remaining files that touch these members probably need the same treatment, and I will let the compiler find them rather than guess.

Edge cases are not about new logic but about keeping the old logic exact. Two spots show this. First, `landing` starts at zero, so a hit only counts if its Z is strictly above 0. Second, the direction filter uses `!(sample.Z > 0.01f)`, which keeps NaN samples. Both must read identically after the rename, with no rewriting of the comparisons into something that merely looks equivalent.

For tests, the main check is that the build compiles and that existing results are unchanged. Beyond that, a few cases pin down the behaviour worth protecting. For VoxelSdfGrid, a span of 10.0 with VoxelSize 0.5 should still give 22 samples per axis. In the support planner, a normal of (0,0,1) should take the (1,1,1) reference. A landing with no hit below `end` should stay at Zero. And the lift should become 2 when radius is 1 and the target sits 1.5 higher. A test that feeds distinct X, Y and Z values and checks that each one is read from its own axis would catch any swapped substitution.